In a hotseat game, opening the pause menu can show Resume and Main Menu as disabled after they were switched off earlier, for example on leaving the PVP menu or at a game's end. The player should be able to resume, or leave to the main menu with the game saved.

Today, the "btn_MenuOff" case toggles isMenu and, when it becomes true, only raises "on_message_menu_show". Whatever state the buttons were left in stays as it is. An earlier "on_btn_disable", sent when leaving PVPMenu or when a game ends, probably leaves Resume and MainMenu switched off, so the menu opens with dead buttons. I'd rather re-enable those two buttons at the point where the menu opens, with "on_btn_enable_only" for Resume and MainMenu, than hunt down every place that disables them. Opening the menu is the moment they have to work. A comment will record why the call is there.

The test is a hotseat harness game. It opens MenuOn, clicks Resume, and checks that MenuUI is gone. It then reopens the menu, clicks MainMenu, and checks that the state is "mainmenu" and that PlayerPrefs holds a non-empty "savegameobj_hs_true". That pins down both buttons working, and that leaving saves the hotseat game.